When several journal entries are staged and then saved together in one SaveChanges, they end up with the same entry number. If their month has no fiscal period yet, each entry also creates its own copy of that period. Entries saved together should get consecutive numbers and share one period, so numbering and period records stay consistent.

Today NextEntryNumberAsync counts the existing entries with the year prefix by querying the database. The period lookup in the posting path also goes only to the database, through FiscalPeriods.FirstOrDefaultAsync. Anything staged by StagePostAsync but not yet saved is invisible to both. So the second draft in the same unit of work computes the same count, gets JE-2024-000001 again, and auto-creates a duplicate period for May 2024. I plan to consult the change tracker alongside the database. The period lookup checks FiscalPeriods.Local first. The number count adds the Local entries in the Added state with the same prefix, and the Added filter keeps an already-saved, tracked entry from being counted twice.

Moving numbering to save time or to a database sequence would be heavier, so I'll leave that for now. The test stages two drafts on May10, saves once, and asserts the numbers are JE-2024-000001 and JE-2024-000002. It also asserts that exactly one period exists for 2024-05.